Several helper classes in the ECM API each carry their own private copy of the same routine. It turns a COM return object (a bool, or an Int32 where 1 means success) into a boolean. Keeping these copies identical is error-prone, and a fix in one would silently miss the others. There should be a single shared implementation that every wrapper uses. Caller behaviour must not change.

Right now this hold-dialog helper has its own private ObjectReturnValueToBool. It is used after the ShowApplyHold and ShowRemoveHold InvokeMember calls. The browser helper, the RDS helper and CLSearchWrapper each have an identical copy. The logic is the same everywhere: null gives false, Boolean is passed through, Int32 gives true only when the value equals 1, and any other type code gives false. The duplication is the whole problem. I am keeping the logic exactly as it is and removing the extra copies.

The existing method in CLSearchWrapper becomes internal static, and this file and the others call it. I could instead create a new utility class. Reusing the copy that already exists changes less and adds no new type. Making it static works because the method uses no instance state. Making it internal keeps it inside the assembly. CLSearchWrapper's own callers probably use it unqualified and need no edit, but I should still check them. A test should pin down the cases: null, true, false, Int32 1, Int32 0 and other ints, and a non-Int32 numeric such as Int16 1, which should stay false.